The date/time parser reads the first byte of the payload into a variable named `intermediate`, which then serves as the month argument when the DateTime is built. The name hides what the field is. Rename it so the code says the byte is the month. Behaviour must not change.

In ParseData the code reads a byte with DataParser.ParseByte at the start of the payload and calls it `intermediate`. It then reads day, a 16-bit year, hour, minute and second, and passes `intermediate` as the second argument to System.DateTime(year, month, day, hour, min, sec). That second argument is the month, so the variable simply holds the month. Someone reading the parser should not have to check the DateTime signature to find that out. Sibling classes are getting the same naming cleanup, so this fits that work.

I will rename it to `month` and leave everything else alone. The parse order, the position handling and the later reuse of `day` for the day-of-week byte all stay as they are. A test should feed a known payload and check that CurrentTime's month, day and year come out the same as before, so the rename provably changes nothing.